The find tests only drive the regular search path. Nothing checks that the SQL built by ELOFindSQLBuilder from ELOFindOptions reads those options the same way. Three cases need coverage: deleted entries are left out, masks in MaskIDList are given by name, and a key criterion with a wildcard such as "L*" matches. Without this, the SQL path can drift from the regular search without anyone noticing.

Right now the test checks Find against ParentID, MaskID given as a number or a name, and MaskIDList. It never runs the SQL that ELOFindSQLBuilder.BuildSQL produces. I want to run that SQL against the real database. I'll wrap it as a subquery, count its rows through repo.Database.Scalar, and compare the count with what the fixture under root should give. Counting keeps the check independent of column layout and ordering. Comparing names would tie the test to whatever the builder selects.

First, with ParentID and MainParent set, I expect 3 rows. That assumes the fixture has a deleted child that must be excluded, which I still need to confirm in the setup. Second, with MaskIDList set to "Invoice" and CITY criterion "L*", I expect exactly 1 row. That checks mask-name resolution and wildcard handling together. If either assertion fails, the fix probably belongs in the builder and not in the test. The builder also needs to be built with IX so it can resolve mask names.